The GPU lookup in the MagicVoice2 effect control reads the number of GPU entries from the registry value "GPUInfoCount". It stores that number in a variable called `index` and uses it as the loop bound, which misleads readers. Rename it to say what it holds so the loop is easier to follow.

The method reads "GPUInfoCount" through ToolsHelper.GetRegistryDataInt under RVC_REG_SUB_KEY. It then loops from 0 up to, but not including, that value, reading "GPUInfo" plus i for each entry. The comment says the first entry with a nonzero flag wins. The value is a count of entries, yet it sits in a variable named `index`. That reads like a position, and it sits right beside the real loop index `i`, so someone scanning the loop could easily think the bound is an off-by-one or a pointer into the list. Naming it `gpuInfoCount` matches the registry value name it comes from.

This is a rename only. Both the declaration and the `i < ...` bound change together, and the comparison stays strictly less-than. No other code refers to this local, so nothing else in the method or project needs updating. Behaviour stays identical, so there is nothing new for a test to pin down beyond existing coverage of the GPU lookup.